The helper view for the refraction display exposes its incidence and refraction images and texts with public setters. Any code can replace these scene-wired references at runtime, and nothing needs to. Other code should only be able to read them, so the wiring set up in the editor stays the only source.

Right now ImgIncidence, ImgRefraction, TxtIncidence and TxtRefraction are get/set wrappers over the private serialized fields _imgIncidence, _imgRefraction, _txtIncidence and _txtRefraction. The setters let outside code replace the Image or Text the inspector wired in. Then the view would quietly stop updating what is on screen. Other code reads these properties, so I keep them but make each a read-only expression over its field. I considered converting them to auto-properties with a field-targeted SerializeField. That would change the serialized names, though, and probably drop the references already set in scenes and prefabs. Keeping the underscore fields avoids that.

Before tightening the properties, I still need to search for any assignment to them. I expect none, and the compiler will flag any that exist. This fits the neighbouring cleanup, where the callouts drop their public Item property and show the localized inventory name. No behaviour should change here, so the existing tests that read the helper texts just need to keep passing.